The gauge/cant/twist CSV export writes its final row with fewer fields than the other data rows when that row has no twist partner. The columns come out misaligned, and tools that expect a fixed column count stumble on the last line. Every data row should carry the same number of separated fields.

In the track CSV writer, the row-building code takes an else branch when a row has no twist value. That branch appends only one FieldSeparator, while a row with a twist partner writes twist values. The existing TrackExportTests expectation for line 5, "line;3;9.0000;0;9.0000;9.0000;1.4350;0.0030;;", ends with one field fewer than line 4, which has "0.0000;0.0000;". The missing separator is the cause: an empty row needs one placeholder per twist column. The fix is to append a second FieldSeparator in that else branch so the empty cells line up. That is simpler and more direct than trimming the full rows or padding afterwards.

The existing expectation changes to end with ";;;". I add a test in GaugeCantTwistWriter's tests. It writes a straight track with GlobalStationFormat.WithOffset and asserts that the last line splits into as many parts as lines[2], which is probably the first data row. Comparing field counts rather than exact text keeps the test robust to number formatting.